The split-time code in the log-splitting view converts the part-one label width to double before multiplying it by the seconds-per-pixel ratio. The cast appears to do nothing. It should go so the arithmetic reads plainly, with the split times and minute labels unchanged.

The separator date and secPart1 are both computed as System.Math.Round of lPart1.Width times timeSplitRatio. Width is first cast to double. If timeSplitRatio is a double, which I expect but still need to confirm, the int width is promoted to double by the multiplication anyway. That makes the explicit cast redundant. The same cleanup is happening in sibling files: a MainObject cast on MainMachine, an int cast on an enum-like loop variable, and a Server cast on a dictionary lookup. Removing the cast here keeps the code in line with them.

The one real risk is the type of timeSplitRatio. If it were float, dropping the cast would make the product a float and lose precision before rounding, which could shift secPart1 by a second. So I check that declaration before editing. A test should pin the behaviour: for a given width and ratio, dateSep, both minute labels and secPart1 are the same before and after the change.